The small guitar panel in solo mode has a touch area that is a fixed six units wide. That width does not match the proportions of the guitar background it shows. Taps and drags on the miniature therefore map wrongly onto the camera position. The shade that marks the visible region also drifts from the real view. The touch area should follow the background's real aspect ratio.

Right now the host builds a "SmallGuitar" object under the normal solo-mode UI with a BoxCollider2D hard-coded to 6 by 1. The small guitar is really the full background scaled down to a height of one unit, so its width should be the background's width over its height. With a magic 6, any background whose proportions are not exactly 6:1 gives a collider that is too wide or too narrow. SoloModeSmallGuitarPanel probably reads the collider's x size to convert pointer positions into camera x and to size the Shade sprite, so the mismatch spreads into both.

I'll compute the width as SoloModeCamera.backgroundWidth divided by SoloModeCamera.backgroundHeight. That keeps one source of truth rather than tuning the literal by hand. I'm leaving the height at 1, because the panel is defined as the background scaled to one unit high. A test should check three things. Pressing one unit left of the panel centre moves the camera to minus backgroundWidth over the collider width. Dragging by half a unit halves that. The shade's width and local position track the camera through that same ratio.